The names in PotParent for the child object names "00" and "01" say nothing about what each child is. Readers have to open the prefab to learn that one is the pot's collider and the other is its split pieces. The names should say what each child does, so lookups in Awake read clearly. The values and behaviour stay the same.

PotParent finds two children by name in Awake. The child named "00" gives the GameObject stored in _potCollider, whose Rigidbody is cached. The child named "01" gives the PotSplit component. The constants holding those names are _pot00 and _pot01. They only repeat the string values and read like private instance fields, not constants. I'm renaming them after their roles, as upper-case constants, to match the GM, which already writes constants like GUIDE and SKIN_TYPE this way. GM's vague names there have already been cleaned up: _potArray became _stagePrefabArray and j became _escapeCount.

The string values "00" and "01" must not change. Transform.Find matches child names in the prefab, so changing a value would make Find return null and break Awake. Both constants are private to this class, so nothing else should depend on the old names. I don't see any added value in a test for a pure rename. Loading a stage and checking that the pot's collider and split references are still non-null covers it.